The three quality description text boxes (comms, paper and work quality) on this form ignore the permission rules that already govern the job title group and team role combo boxes. Users who lack the rights can still edit those descriptions. They should be locked or unlocked by the same per-user permissions as the other controls.

In the permissions block of BusinessLogic, the form calls ControlPermissions.ResetState on a fixed set of controls: MainDeleteButton, JobTitleGroupIDComboBox and TeamRoleIDComboBox. Further down it calls ApplyPermissionType on the two combo boxes. CommsQualityDescTextBox, PaperQualityDescTextBox and WorkQualityDescTextBox never take part in either pass. Their enabled and read-only state is therefore probably whatever the designer set, and it does not follow the current user's rights. The fix is to add all three text boxes to both passes, in the same order as the combo boxes.

Both calls are needed. Without the reset, state left over from an earlier record or user could linger. Without the apply, the reset alone does nothing useful. These controls must expose a ControlPermissions property with a permission type configured. That probably means permission-aware text box types and matching permission entries elsewhere, which I still need to check. A test should show that a user without the right gets all three read-only and that a permitted user can edit them.